In the game-over screen code, the private float field that holds the XP value drawn on screen is called `cxp`. The name does not say what it holds. It is the eased, counting-up value that is shown, not the stored XP. Please give it a name that says this, so the next person reading the Update easing and the OnGUI display does not confuse it with the saved XP points. Behaviour must not change.

Right now `cxp` is a private float on `changeTiles`. While `isDead` is true, Update lerps it toward `PlayerPrefs.GetFloat("xpPoints")` at `Time.deltaTime*3`. The game-over GUI then draws it, rounded with `Mathf.RoundToInt`, in the "XP Points: …%" box. The comment above the lerp already says this is the shown XP that counts up toward the stored value. The name does not carry that meaning, and the word "current" it seems to hint at could just as easily be read as the persisted value. I'm renaming it to `shownXp`, which matches that comment and keeps it distinct from the `xpPoints` pref.

This is a pure rename. The field is private, so its only uses should be the declaration, the lerp in Update and the OnGUI label. Nothing outside the class can refer to it, and it is not serialized because it is private and has no `[SerializeField]`. That means no scene or prefab data is tied to the name. I'm not touching the lerp rate, the `isDead` guard, or the rect math. The label text stays "XP Points: " plus the rounded value and "%". Any test is really a compile check plus a glance that the game-over box still counts up to the stored XP.